The static-data file format is parsed in two places: GlobalFunc's loader and the serializer's Deserialize. Each repeats the same loop that reads table headers, skips unknown types and deserializes rows. A format change would have to be made twice and could drift. There should be one reader both paths share.

GlobalFunc opens the data file and walks it with its own BinaryReader. For each table it reads the type name, reads and discards one 7-bit int, then reads the length. It looks the name up in the types array and seeks past the table if no type matches. Otherwise it deserializes a List of that type with RuntimeTypeModel and hands it to StaticDataVisitor.SetTable. Module.Serialize's Deserialize does the same thing, except it resolves names through DynamicTypeMap and builds id dictionaries. So I'm moving the loop into a public static ReadTables there. It takes the stream, a name-to-type function, and a per-table callback, and GlobalFunc passes an Array.Find lookup plus a SetTable callback. I'm using a callback rather than returning Deserialize's dictionaries because GlobalFunc wants the raw lists and no id indexing.

ReadTables opens the BinaryReader in a using block, which disposes the stream. The FileStream gets disposed again by its own using, and that is harmless. The encoding stays GlobalDefine.DefaultEncoding. A test should feed a stream that mixes known and unknown type names. It should check that unknown tables are skipped and that the known ones arrive with all their rows.